Some method registrations in the datasources manager carry the wrong metadata, so the API layer that discovers methods by attribute exposes or routes them wrongly. The two "get by id" lookups, one for a datasource provider and one for a datasource, are not marked as taking an id value. The provider-refresh method is registered as a select method even though it takes an action request and returns an action response. The "get datalist by id" method has an empty app name. I want each registration to describe its method accurately, so these APIs resolve and dispatch correctly under the platform app.

These manager methods register themselves through attributes, and a discovery layer probably reads them to build API entries. GetDataSourceProvider and GetDataSource both take an id argument after the SelectRequest: DataSourceProviderId and DataSourceId. Their SelectMethodAttribute, though, never says that an id value is expected. GetDataListById handles the same need differently, through ParamName1 = "datalistid". For the first two, the caller's id probably never gets bound to the long parameter, or the route is built without an id segment.

The attribute type already offers a HasIdValue property, since other code uses it or the attribute defines it. I still need to confirm it exists on SelectMethodAttribute. I will set HasIdValue = true on both getters and leave their ApiName, UniqueName, MethodName and other fields alone, so existing callers keep resolving the same unique names. I considered switching them to the ParamName1 style that the datalist getter uses. I am not doing that, because it would change how the parameter is named on the wire, and the id flag is the narrower fix.

RefreshDataSourceProviders takes an ActionRequest and returns ActionResponse<DataSourceProvider>, yet it is decorated with SelectMethodAttribute. The dispatcher probably builds the request object from the attribute kind, so a select-style call would hand this method the wrong request type, or it would be grouped with the read endpoints. The method above it, which returns "DataLists Refreshed successfully", is an action too. I will switch this one to ActionMethodAttribute with the same named arguments. That keeps UniqueName "ellano_datasources_datasourceproviders_refresh" and MethodName "refreshdatasourceprovider" stable. I need to check that ActionMethodAttribute lives in Ellano.Platform.DataSources.Attributes and accepts the same properties, including ModuleName "datasourceproviders", which stays as it is.

GetDataListById has AppName = "" while every neighbour uses "platform". If lookups key on app plus module plus method, this API probably cannot be found under the platform app. I will set it to "platform" and keep ParamName1.

Edge cases I need to think through. If any stored registrations, such as rows in a data API table, were generated from the old metadata, they may need refreshing. The refresh action itself, or the datalist refresh nearby, probably regenerates them, but I should confirm that. Changing the attribute kind on the refresh method could also change which HTTP verb or queue path handles it, so any client calling it as a select would need to move to the action path.

Tests should pin down four things. Calling the provider getter and the datasource getter through the generic select path with an id returns exactly that record. The provider refresh is reachable as an action and returns Success. The datalist getter resolves under app "platform". The related integration tests already drive APIs through manager.Set with module and method names, such as "dataapis" and "reintiateapiqueue", and they look up "ellano_platform_forms_deletedisplaymode" by unique name, so similar lookups by unique name are a natural way to check these registrations.